The arena screen reached from the castle has no automated coverage, so regressions in how it lists opponents, shows leaderboard ranks, or sweeps a weaker opponent would go unnoticed. We want an end-to-end test that opens the arena from the castle building. It should check three things. Opponent ranks must be displayed one-based, with fight and sweep buttons only where they belong. The top-ranks tab must request and show the leaderboard. Sweeping an opponent ranked below the player must send the right request and open the reward screen with the granted items.

This test class already drives the UI through helpers such as Select, Tap, Request and Rows, and it sends GUI messages to the client to open features. Earlier tests temporarily change fields on the viewed user (crusade, for instance) and restore them afterwards. Nothing here exercises the arena list opened through "BuildingFeatureMsg" on the castle, so I am adding a test next to the others. I will build fake replies instead of depending on a server.

The data model is PBViewPVPOpponent. It carries a user summary, a PVP rank item and a set of heroes. I will add a small static Opponent factory that fills those fields. It gives each opponent one hero so the row has something to render, and derives a plausible score from the rank. One of the three opponents uses the player's own id, read from ViewUser.userInfo.id. That way the list contains the player's own row between a higher and a lower opponent, which is how the real list is laid out.

The core expectations follow from how I understand the board to behave. Ranks from the server appear to be zero-based, so ranks 5, 10 and 20 should display as "6", "11" and "21". Only the higher opponent should offer Battle, because the player's own row and lower rows cannot be challenged. Only the lower one should offer Sweep. Checking activeSelf across all three rows catches a bug in either direction, including the player's own row wrongly showing a button. I still need to confirm that the "No", "Battle" and "Sweep" child names and the "Panel/Contents/PvpBoard/Grid" path under "BattleListUI(Clone)/" match the prefab.

For the top tab I tap "Tabs/Top" and reply with a single GetPVPTopRank item. I assert that the request's rankType is 0 and that exactly one row appears in TopBoard with the right name. Then I switch back to "Tabs/Pvp". Switching back matters because the sweep has to target the refreshed PvpBoard rows, not a stale view. I tap Sweep on the third row and check two things in the ArenaPVPFight request: oppId is 1003 and the sweep flag is set. That confirms the button sends a sweep and not a normal fight. The reply grants one reward with count 40. I then look up ReceiveRewardFrame through Frames and assert that it is active and holds that single reward.

Cleanup goes in a finally block that deactivates both ReceiveRewardFrame and BattleListFrame. An assertion failing partway through then cannot leave frames open and break later tests. No production code should need changes if the arena already behaves as described. If an assertion does fail, the code probably has a real bug to investigate, and I should not weaken the test to make it pass.